Two failure paths are silent today. When an export to an unsupported format such as .txt or .STP fails, Write swallows the error and the caller gets neither a file nor an exception. When the user cancels an import from the progress handler, the exchange library is never told to stop. Failed exports should surface as ImportExportException, and a cancel should stop the library cleanly.

Export.Write catches every exception, writes it to Debug, disposes the models, calls Unload and returns normally. A failed export therefore cannot be told apart from a successful one except by checking for the file. The fix is to keep the caught exception and rethrow it with ExceptionDispatchInfo only after the models and the exchange layer are released. Letting it propagate straight from the catch would skip that ordered cleanup. The test for .txt and .STP should expect ImportExportException and still no file.

On cancel, ProgressIncrement calls UpdateProgress, which throws CanceledImportException. That exception unwinds out of a native callback before *_progressCancelFlag is set. I'll catch it inside the callback and set the flag instead, so the library returns Canceled and no managed exception crosses its frames. Check then turns Canceled into CanceledImportException. The test should call A3D.LoadModelFile directly, expect Canceled, unload in a finally block, and confirm a normal Read still works afterwards.